The staff and teacher managers, along with the aggregated-data staff totals, count males and females by comparing gender ids to the bare numbers 1 and 2. The meaning is unclear to a reader and easy to get wrong. These counts should use the project's named gender values, so the mapping lives in one place and stays consistent.

In the branch staff manager, Summarize fills lblMale and lblFemale by counting _staffCurriculums entries whose i_staff.gender.id equals 1 or 2. Three other places hard-code the same numbers. One is another school module's summary over l.Distinct(). Another is the teacher manager's summary over distinct i_teacher_curriculum. The third is the aggregated-data code that builds massList and femalList. Nothing in those lines says that 1 means male and 2 means female. If that mapping ever shifts, each comparison has to be found and fixed by hand.

A Genders enum with eMale and eFeMale probably already exists in EmisUser.DataEntry.AggregatedData. I compare against (int)Genders.eMale and (int)Genders.eFeMale, which keeps the integer comparison on gender.id. I prefer reusing that enum to adding new constants to each form. The SchoolModules files need a using for that namespace, and the aggregated-data file already lives in it. Counts must stay identical, so a test should confirm that the enum values really are 1 and 2. It should also check that records with other gender ids count toward neither label, as they do today.